Two things go wrong on the pinball table. When a finger presses on the left half of the screen and lifts on the right half, the left flipper stays raised. The Toilet camera also ends up in the wrong place, either overshooting its spot or drifting back toward the ball. The flipper should drop when that finger lifts, and the camera should settle on its spot plus its offset.

The finger bug probably comes from the input handling choosing a flipper by screen half at release time, the same way it does at press time. A touch that goes down at 0.25 and comes up at 0.75 would then release the right flipper, and the left one would keep flipperBeingHeld set to True. The fix is to remember which flipper each touch pressed and release that one. Another option is to reject releases that land on the other half, and that leaves the flipper stuck anyway. For the camera, entering the Toilet seems to move CameraRig to the wrong target. It either adds the offset twice or keeps blending toward the ball. It should stop at the spot plus its offset.

I'll pin both down in one pinball test. It presses at screen 0.25 0.5 and releases at 0.75 0.5, then checks that FlipperLeft's flipperBeingHeld is False. After that the Pinball enters Toilet, and after a wait of 0.9 the test expects CameraRig at (0.0, 0.5, -0.8).